When a user's active package is cancelled, the package is deactivated, but the feature record that gets retired belongs to the newest paid package by CreatedDate, not to the package that was just deactivated. When those are different records, the wrong features are turned off and the cancelled package's features stay active. The feature record of the cancelled package should be the one retired.

Right now the cancel path computes lastPackage as the newest paid package in alllastdata, ordered by CreatedDate, whether active or not. Separately, lastuserpackage is the first active one, and that is the record that gets IsActive cleared and written back through _userPackage.ReplaceOne. The _userPackageFeature lookup then keys on lastPackage._id. The comments already say the two can be different records. So when a newer but inactive paid package exists, it loses its feature record's IsActive instead of the package we just cancelled. The fix is to look up the feature by lastuserpackage._id so the retired features match the deactivated package. I am keeping lastPackage, since it is probably still used elsewhere in this path, and I am correcting the comments that describe the old link.

A test should set up two paid packages where the newest by CreatedDate is not the active one. After cancelling, it should assert that only the active package's feature record is deactivated and the other is left alone. The existing null check on the feature lookup still covers a package with no feature record.